The leaderboard screen misbehaves when the server returns more scores than there are player rows with buttons. The automatic highlight steps onto rows that have no button, so the cycling goes off the visible list instead of wrapping back to the top. Separately, the Main Street horde intro text can fail when the player location data is missing. It should then fall back to the "LocationName" placeholder. Both screens should stay stable in these situations, and the leaderboard/location tests should cover them.

In LeaderboardScreen, the cycling loop takes its count from LeaderboardGlobeRenderer.Instance().GetNumScores() and advances the highlight based on that count. If the globe holds more scores than m_playerScoreButtons has entries, the highlight index runs past the last button before wrapping. I will clamp the count to the smaller of the two, so only rows that have a button take part in the cycle. I am not changing the score storage itself: the globe renderer legitimately keeps all the scores, and the problem is only in how the screen walks them. In MainStreetHordeText, the code checks LocationController.Instance() but then calls PlayerLocationData.Instance().GetCampaignLocationName() without a null check. If the location data object is gone, that call fails. Adding a check on PlayerLocationData.Instance() lets the existing "LocationName" default apply.

For the leaderboard test, I will raise m_numScores from 3 to 4 so that there is one more score than there are buttons. The test probably sets up three buttons, though I still need to confirm that. It already asserts that GetNumScores returns the old value, so that assertion must be raised as well. After the click that selects row 2, the test runs 101 frames of 0.1 seconds, which is 10.1 seconds, past the 6-second cycle time. The highlight should then wrap to 0 rather than moving to a row with no button.

For the intro text test, I will destroy the location game object, wait a frame, and toggle the intro off and on. After 150 frames, the label should read "streets of LocationName." instead of the intro failing.